The test that checks each simulated board row works out the expected gateway by calling PrivateNetwork.FreeIP with an offset computed from the last octet. The rule is that the gateway is the board's /24 network with last octet 1. The assertion should state that rule directly so the test does not depend on helper arithmetic it is meant to verify.

For each board the assertion on row["NetGate"] currently builds its expected value by passing board[0] and an offset of 1 minus the parsed last octet to PrivateNetwork.FreeIP. The intent is "same first three octets, last octet 1". But it only holds if FreeIP really shifts by that offset and does nothing else, such as skipping addresses. If the production code uses the same helper, the test would agree with it even when both are wrong. The unchanged NetMask assertion of "255.255.255.0" already implies a /24, so building the gateway straight from the string matches that.

I'll split board[0] on '.', take the first three parts, join them again and append ".1". LINQ is already in use in this test (Cast, Select), so Take should be available without a new using, though I should confirm that. This is a test-only change. The assertion then pins the .1 gateway independent of FreeIP.